Exclusive-link IDs can only be added to or removed from a shape configuration one at a time. Callers holding a whole set of IDs, which may be null, have to loop themselves. Adding or removing a batch of IDs should take a single call on the configuration and behave the same as doing each ID in turn.

Today the extension class has AddIdToExclusiveLinks and RemoveIdFromExclusiveLinks for one string id each. They rebuild ExclusiveLinkIds through the private Add and Remove helpers. Add returns the array unchanged when the id is already present and otherwise appends it. I will add overloads of those same two names that take string[]? and forward each element to the single-id version. That way the duplicate check and the null-configuration handling in the existing methods stay the only logic. Reimplementing the array building for a batch would duplicate it. Keeping the same names means callers just pass an array.

The edge cases are a null array, which should do nothing (so I iterate `ids ?? []`), and duplicates inside the batch, which the single-id Add already absorbs. Other code, probably the new TryGetLinksBetweenShapes and the extra view-model constructor parameters, will likely feed these overloads, but that needs checking. Tests should cover a null array, duplicates within the batch, removing ids that are absent, and a null configuration.